When a user types a free name into the name box of the property panel, the object never gets that name. The object list window and the formula reference list keep showing the old name. A valid, unused name should be applied to the object right away and listed everywhere. A name that is taken or empty should still be refused.

Right now IsNameChangable only answers a question. It returns false for an empty name or for one another object already uses, otherwise true, and it changes nothing. The name box probably calls it on losing focus and treats true as accepted. So a name like "Total" passes the check but never lands on the object. I'll make the method do the renaming itself once the name passes. It assigns obj.Name only when the name actually differs, so re-entering the same name doesn't mark the document modified. When this document is the one shown in ItiApp.MainFrame, it sets IsModified, updates the tool strip and calls RefreshObjectRectList, which redraws the object list window.

I keep the refusal path as it is: empty names and names held by another object return false with no side effect. The caller probably restores the old text in that case, so that part still needs a look. The doc comment has to say the method now applies the name. A test should select an object and type a taken name such as "Rect2", then check the box reverts to "Sum". Then it types "Total" and checks the object's Name, the item in the objects form, and the lstRectObject entry starting with "Total =".